The line handlers in the wired tables (Shelem, Pasur, Khabis, Hokm) name the out values of ThrowLines.IsStock, CupLines.IsWaits and CupLines.IsSoon differently in each file. Many of these names are misleading, such as "price", "seats", "arriving" or "throws". One consistent set of names that says what each value is would make these handlers easier to read and compare.

In ShelemWired the stock line is unpacked into `stock` and `price`, the cup-waits line into `waiting` and `seats`, and the cup-soon line into `arriving` and `waited`. Each value is then passed straight on to Session.StockSaid, CupWaits or CupSoon. The other wired tables do the same parsing with their own names: Pasur uses `cc`/`cn`, Khabis uses `hoist`/`waited` and `down`/`fors`, and Hokm uses `soonAt`/`soonGiven`. Reading one handler tells you nothing about the next, and several names probably describe the values wrongly.

I will use `thing`/`left`, `waitsCup`/`waitsRound` and `soonCup`/`soonMinutes` everywhere. I'm taking them from Hokm's existing `waitsCup` and from the probable meaning of each field. I am not adding a shared helper for these branches, because each table writes to its own state and Hokm also bumps Version and plays a sound. Only the local names change. The order of the out values and where they go stay exactly as they are, and no behaviour changes. I should check that the new names don't clash with other locals in the same method scope. Existing parsing tests are enough: they should show that CupWaits, CupSoon and StockSaid still get the same tuples.